The headset audio controller has redundant casts and an unneeded temporary variable in the chat-mix, register-to-dB, mic-mute and sidetone-gain paths. They add noise, make readers wonder whether the conversions matter, and may trip analyzer warnings. Please tidy these spots so the code reads cleanly, with every returned value, out-parameter and log message behaving exactly as it does today.

In the chat-mix read, result.Data is cast to object and then to RegChatMixStatus. That detour only matters if Data is a generic type parameter; here it is probably already object, so a direct unboxing cast does the same thing. I'll let the compiler confirm this. In the register-to-dB helper, regValue is cast to double before dividing by 255.0, but dividing by a double literal already promotes it, so the result is unchanged. The early return of -64 stays as it is. In the mic-mute getter, the result of Convert.ToByte goes into a local named res, which is then copied straight into micMuteState. Assigning it directly is equivalent, and the error paths that leave the value at 0 are untouched. In the sidetone getter, sidetoneGain is assigned from (int)result.Data, so it is probably already an int, and casting it again inside the log interpolation is redundant.

None of this should change behaviour. I'm not changing logic, only dropping conversions the type system already performs and one temporary variable. Tests should confirm that the dB conversion returns the same rounded values for several register values, including 255 and small non-zero inputs. They should also check that the chat and in-game mix levels are unchanged, that the mic-mute byte is unchanged, and that the sidetone debug message prints the same number.